Opening the foreign-currency purchase receipt from the main ribbon (with multi-currency enabled) needs coverage. It should open without any message, on the template's purchase book and with the company's currency filled in. Approving an empty receipt must be refused with the "enter all required data" message, so incomplete receipts are never posted.

The accounts job tests already drive other screens through FrmMain: they sign in the company, wrap the run in Behind with a feature flag, click a ribbon button and catch any message boxes with Boxes. Nothing yet exercises the foreign-currency purchase receipt, FrmCurrencyEsal, reached through the BarCurrencyEsalShra ribbon item behind "تعدد العملات". Its defaults are the risk. If the screen opens without a book or currency, or lets an empty receipt reach posting, the user gets an unbalanced or meaningless entry, or a crash instead of a clear refusal.

I want one test that follows the same pattern. Clicking the ribbon item should raise no message. The single open FrmCurrencyEsal should show a non-empty CurrName_ma. Clicking ReceiptPostingAction on the empty form should produce a message containing "الرجـاء التأكد من إدخال كافة البيانات المطلوبة". I find the controls with Controls.Find across nested containers, since they probably sit in panels. I close the screen in a Finally block through Boxes, so a failed assert doesn't leave the form open for the next test and any close prompt is swallowed. If the screen doesn't behave this way, its load defaults and its validation before posting will need fixing to match.